Two UI bugs in the hand-scan screen. Changing an item's edit value does not refresh the bound display, because observers are told the wrong property changed. Also, each time the search bar is opened, its completion handler runs once more than the time before. Both should behave correctly.

The `edit` property setter stores the value in `edit_SLock` and then raises `NotifyPropertyChanged` with the name "edit_SLock". That is the backing field, not the public property. Bindings and listeners keyed on "edit" never see the change, so the UI stays stale. The fix is to pass "edit", the name the property is exposed under. Other properties in the class probably need the same check, and any listener on the other end that currently matches "edit_SLock" would need updating too.

In the method that brings in the search bar, `srchBarbtnCome.Completed += srchBar_Completed` runs every time the method is called, so the handlers pile up. Removing the handler right before adding it keeps exactly one subscription, and it works even on the first call when nothing is attached yet. This is simpler than tracking a flag or subscribing once in the constructor. A test should open the search bar several times and assert that `srchBar_Completed` fires once per animation. A second test should set `edit` and assert that a PropertyChanged event named "edit" is raised.